Several methods in the ServiceSupport helper class hold their service references in one-letter locals: `e`, `s` and `o`. This makes AddEvent, RemoveEvent, ShutdownEvents, GetEventService, GetService and HostExtrasSetFocus harder to read and search. `e` is also the usual name for event args. A similar unclear lambda parameter name exists elsewhere in the Studio code. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Today each of these helpers fetches a service into a throwaway one-letter variable. AddEvent, RemoveEvent and ShutdownEvents use `e` for the EventService and return early when it is null. HostExtrasSetFocus uses `s` for the HostExtrasService. GetEventService uses `s` for the result of GetService, then calls SetDispatcher with App.MainForm.Dispatcher. GetService uses `o` for whatever ServiceFactory.GetService returns before calling RegisterClient. Nothing is broken. The problem is only that a reader has to look up each type to know what `e` or `s` means. In an event-heavy UI codebase, `e` is easily mistaken for event arguments.

I am renaming in place rather than restructuring. I will use `eventService`, `hostExtras` and `service`, which match the types and the surrounding getter names. I will not touch control flow, even where the code itself suggests cleanup. For example, GetEventService calls SetDispatcher on the result of an `as` cast without a null check, while its callers check for null only after that call. Fixing that would change behaviour and belongs in a separate, deliberate change. Mixing it into a rename would hide it. In the other Studio file, the dispatcher callback's lambda parameter `param0` gets the same treatment and becomes `arg`. It stays unused inside the body as far as the rename is concerned.

Because these are local variables and a lambda parameter, nothing outside the methods refers to them. No callers or public signatures need to change. A successful build is the main check. Existing tests of event add/remove, shutdown and host focus should pass unchanged. No new test is needed beyond confirming that behaviour is identical.